In RankingScript, a few spots carry needless indirection. A throwaway local holds a constant boost value, and a jump force is written as a multiplication by one. These make the intent harder to read. Simplify them while keeping the same values and runtime behaviour.

In RankingScript, the power-up branch runs when GameManager.GMInstance.isPower or PowerOn is true. It declares a local int set to 20 only to assign it to Controller.boostInput. The comment above it already says the boost input is a fixed 20 every frame, so the local adds nothing. Writing the literal directly makes the code match the comment. The jump branch pushes the Rigidbody forward with transform.forward times (1 * 50). The factor of one reads like a leftover multiplier and hides that the force is just 50. I'll write 50 there.

Both edits keep the same values. boostInput still gets 20 and the force is still forward times 50, so useNOS, NOS(), the sound toggle, the euler reset and Jump = false all behave as before. This matches the same kind of tidy-up in MainMenuManager, GameManager and LevelManager. Nothing new needs testing beyond checking that the boost and the jump impulse feel the same in play.